When a chapter's file is missing on the server, the player still tries to play whatever half-finished download it has, and the bad cache file stays behind. A download task that has been stopped also needs to be able to start again and produce the full episode. Unfinished downloads should never be played, and restarts should work.

Today, when the download timer sees the transfer end, the tree control calls Stop and then Play straight away, without checking whether every chunk arrived. For a chapter such as "Gone", whose gone.swf the server does not have, that plays a broken cache file and leaves it on disk. Stop clears the chunks' done flags, so I have to read `_tm.IsDone()` before calling Stop. Then I play only if it was done, and otherwise delete `_tm.Path` so the next attempt fetches the file again. Restarting a stopped task probably depends on Start resetting state that Stop leaves behind, and that still needs a look.

The tests should pin down three things. First, loading "Gone" shows "正在加载 : Gone ..." and then "完成" rather than the "当前正在播放" text. Second, a Task built on a nonexistent cache file lists no chunks. Third, running big through Start, Stop and Start again gives a cache that decrypts, through EncryptFile, to exactly `server.Episode`. The fixture needs the extra chapter "Gone" pointing at gone.swf.